The Euclidian spacing operator dialog has two problems. First, the "Replace child" check box does nothing. Ticking it never reaches the operator, so the choice is lost when the user presses OK, and reopening the dialog does not show the operator's current setting. Second, the spacing and tolerance text boxes rewrite themselves on every keystroke. The user cannot clear a box to type a new number, and a half-typed entry gets snapped back. Both should behave like ordinary inputs: the check box state should be kept, and text boxes should hold what the user types.

At the moment, each of the four double-valued handlers does the same two things. tbXSpacing_TextChanged, tbXTolerance_TextChanged, tbYSpacing_TextChanged and tbYTolerance_TextChanged parse the box through tbDoubleValueTextChanged into the operator field. Then they call SetControlsValues, which writes every box back from the operator's values using ToString. The comment on XSpacing justifies this by saying the loop settles after one pass. The side effect is the problem. If I clear the box, the parse fails, the old value is kept, and the old text is written straight back in. The same snapping-back probably happens with a trailing decimal point. The box never holds anything other than a formatted number.

The fix is to drop the SetControlsValues call from all four handlers. Each one only updates its own operator field, and text that is not a number leaves the value unchanged. One consequence concerns the tolerance boxes. XTolerance and YTolerance are shared between the horizontal and vertical boxes, so the pair will no longer mirror each other while the user types. That is acceptable because SetControlsValues still copies the shared values into both boxes when the mode changes. I'll say so in the XTolerance comment.

I could instead keep the write-back and guard it against empty text. That still fights the user on every intermediate state, and it is more code. Not writing back at all is simpler and matches how a text box should behave.

For cbxReplace, the designer code sets the text and TabIndex but wires no event. I'll hook up CheckedChanged so it sets Operator.Replace. SetControlsValues should also set cbxReplace.Checked from Operator.Replace so the dialog opens showing the stored value. Setting Checked there fires CheckedChanged, but it only writes back the same value, so there is no loop. While I'm in the selection-from-picture handler, the SelectionInPictureForm is never disposed. I'll dispose it after reading the selection, before the final SetControlsValues refresh.

The dialog test should do three things. It should set tbHorizontalXSpacing to an empty string and assert the text stays empty, which proves there is no write-back. Then it should set the box to "20", tick cbxReplace, and press OK. It should then assert the DialogResult is OK, that XSpacing is 20, and that Operator.Replace is true.